The Lua shapes drawing test runs two engine frames, then checks doubled counts and throws away the second frame's draw calls before looking at the first. That is more than the test needs and hides what one frame should produce. It should run a single frame and check that frame's cameras and draw calls directly.

Right now the test sets the rotation, calls EngineLoop.RunFrames(2), and expects four ';'-terminated entries in the Lua "cams" variable, two of them "Eye;". It then expects 2 * 8 entries in Draw.Calls and calls RemoveRange(8, 8) so that the later assertions on Draw.Calls[0] and onward only see the first frame. The second frame adds nothing the assertions use. It only doubles the expected numbers and adds a trimming step that can hide a miscount.

I'll run one frame instead. The camera check becomes (2, 1), meaning two camera entries with one "Eye;", and Draw.Calls.Count becomes 8, with no trimming. The per-call assertions stay as they are, because they already index the first eight calls. The test should still pin down that each frame draws through exactly those cameras, with one eye camera, and issues exactly eight shape calls in the scripted order. It should also keep checking the first call's shape, blend mode, rotation, radius and colour.